Deleting a row in the Grouped view of the job items grid does not reliably delete what that row stands for. When the row merges items that share a code but have different database ids, only some of them are deleted and the rest stay in the draft. Afterwards the grid is rebuilt with a grouping that can differ from the one the Grouped option shows. Deleting a grouped row should delete every item merged into it, and the grid should keep its selected grouping. Separately, the screen should open normally when the stored Vendor setting is empty.

The delete handler's "Grouped" case reads the DatabaseId cell of the focused row. It removes every item in _rfq.TDraftRfqItemsCollection with that id, commits, and then sets grdJobItems.DataSource to its own GroupBy. That GroupBy keys on DatabaseId, Quantity, Size, Description, Manufacturer, MfrPartNumber, Service, AllowSubs, Status and Items. The grouped rows are probably built elsewhere with different criteria, since items such as GV and BV that share a BratenexCode can end up in one row. In that case the row's DatabaseId is only the first item's id, so the other items survive the delete. The rebuild then uses different keys, and including Items in the key probably stops anything from merging at all.

The grouped row already carries the exact set of items it stands for in its Items list. I will take the focused row with GetRow, cast it to TDraftRfqItems, and remove each entry of Items from the collection before committing. Items is a separate list built with ToList, so removing from the collection while looping over it is fine. I will not write a second grouping here. Instead I will call rgpGrouped_SelectedIndexChanged, so the grid is rebuilt by the same code that builds it when the user picks the option. One thing to check is that every row in Grouped mode has a non-null Items list.

While in this file I also want to guard the "Vendor" setting. An empty value should leave vendors as it is, and a null result from deserializing should become an empty list.

The test should draft GV, BV and two CV items, and give GV and BV the same bratenex_code. It should then focus the row with that code and press Delete. It should assert that only the two CV rows remain in t_draft_rfq_items and that the grid shows one row.